Several things go wrong in a normal run and the tests do not catch them. On the level select screen, a short drag on the level carousel does not settle back on the level it started from. Asking the pool for a named piece when every copy is already in use does not give back a usable piece. Sections that already lean left get mirrored. Floating coins drift away from where they spawned. The combo text fades when it should not. The enemy death puff does not finish its animation and hide. I want these fixed and covered by the run tests so they stay fixed.

In the pool, the random branch of spawnRandomGo picks from sections that either have negative balance or are flippable, then always activates the pick, flips it and sets sign to -1. A section whose balance is already negative gets mirrored anyway, so it ends up leaning the wrong way and its balance is counted with the wrong sign. The other flip path activates and flips but never sets sign, so its balance bookkeeping is off too. In spawnSpecificGo, the catch fallback looks for a template in gosToSpawn with a !activeSelf filter. That filter looks unnecessary for templates, and if it matches nothing, First() throws. A request for a piece whose every copy is active then never yields a fresh clone.

For the pool, I keep the existing structure. I only flip a random pick when its balance is non-negative, I set sign in the second flip path, and I drop the activeSelf filter from the fallback. Rewriting the balance logic is not needed. In CollectableCurrency, the float offset is added to transform.position every frame, so the sine terms pile up and the coin wanders off. Anchoring the offset to startPos keeps it bounded. UIFloatingObject has the same drift across enables, and resetting to a stored start position in OnEnable handles that.

The remaining complaints probably live elsewhere and still need a look: how UiScrollSnap settles after OnBeginDrag and OnEndDrag, why disableCombo leaves comboGrant's text faded, and why the EnemyDeath puff neither reaches its last frame nor deactivates. The fix for each is wherever that behaviour is driven.

Edge cases follow from how these paths run. The random branch depends on UnityEngine.Random, so one spawn proves nothing. The test should loop a few hundred times and deactivate each section afterwards so the pool does not run dry. For the named-piece case, the test should spawn StartPiece twice while the first copy stays active. It then checks that the second result is active and that exactly two StartPiece(Clone) instances exist. For the coin, it is enough that it stays within about 1.5 times floatStrength of its spawn point after a second of floating.

The tests should pin down each outcome rather than the mechanism. After clicking NextLevel and waiting 0.4, the test records LevelContainer's anchoredPosition. It then drags by -150 in x between begin and end drag, waits, and expects x to return. In the powerup test, the combo grant text alpha must be 1 after disableCombo. Killing a flying enemy must leave an EnemyDeath(Clone) puff that is inactive after 0.4 seconds and shows the sprite named "puff 3". In the spawn test, no section with balance below 0 may come back with a negative x scale.